In the tree view, some nodes belong to a role, but asking them to show their document does nothing useful, unlike the role's own node, which opens the role's master-details view. Users expect these nodes to open that same role document as an MDI child, reusing an already-open view if there is one and captioned with the role's display name.

This tree node presenter already loads its data with a try/catch that stores failures in LastException and returns GetDataFromDatasourceResult.Error. It does not override ShowDocumentView, so it probably falls back to a base behaviour that doesn't open the role. I'll override it. I take the role id from View.GetNodeId() and ask IViewPresenterManager for an existing IRoleMasterDetailsViewPresenter keyed by the id string. If none exists, I create one under the same key, so the same role never gets two windows. I then fetch the role through IRoleProxyService.GetListItemById to get its DisplayName for the caption. I call ShowView with ShowMode.MdiChild and MasterDetailsViewParameters of type Id. I copy the role node's approach rather than inventing a new one, so both entry points behave the same, though the exact match with the role node still needs a check.

The proxy call can throw. Following the file's pattern, I catch the exception into LastException and don't show the view. The presenter instance may already exist at that point, which I accept. The cast of GetNodeId to int assumes this node's id is the role id. The using directives for the StandardView namespaces are needed. A test should check that an open role view is reused, that the caption is the display name, and that a proxy failure sets LastException without showing anything.